The settings-writing code misspells a local variable as newFactorID instead of newFactoryID, and another file holds a separator index in a variable named euqal. These typos make the code harder to read and search. The local names should be spelled correctly and say what they hold, with behaviour left exactly as it is.

In the settings handler, a local ushort takes the parsed value of factoryIDBox. It is filled through ushort.TryParse and checked with PTM.CheckFactoryID. After that it is set again with Convert.ToUInt16 and passed to api.Ptm.SetSettings as writeFactoryID. The name newFactorID drops a letter, so a search for "FactoryID" misses it even though every neighbouring identifier uses that spelling. I am renaming it to newFactoryID at the declaration, in the out argument, in the CheckFactoryID call, in the reassignment and in the SetSettings argument. If I miss any one of these, the build breaks, so the compiler catches a partial rename.

The other file has the same kind of problem. The index from namefile.LastIndexOf(Path.DirectorySeparatorChar) is stored in euqal, which tells the reader nothing. I am renaming it to lastSeparator, which matches the comment above it. Both renames are local only, so control flow, the "result" < 3 check and the saved LastFolderToSaveSettingsPTM value stay as they are. No new test is needed beyond checking that the project still compiles.